When the power reward menu offers an upgradeable power that is already at its max level, its quality ends up as an invalid, negative value, not a real quality tier. A maxed power should show a valid quality, the lowest one (Common), so the menu and upgrade logic behave sensibly.

Today, for each offered power that can upgrade and has a positive maxLevel, I compute levelsToMax as maxLevel minus GetCurrentLevel() and cap the rolled quality at levelsToMax - 1. That works when there is room left: with max 5 and level 3 the cap is 1. But when the power is already at max, levelsToMax is 0, so the cap is -1. Mathf.Min then returns -1, and casting that to Power.PowerQuality gives a value that matches no defined tier. If the current level somehow exceeds the max, the value goes even lower. OpenPowersMenu then receives it.

The smallest fix is a lower bound: wrap the existing Min in Mathf.Max against Power.PowerQuality.Common, which is presumably the lowest tier. I could instead filter maxed powers out of the offer. But GetPowersList and the qualities list are index-aligned, and removing entries would change what the menu shows. So I keep the entries and hold them at Common, and I update the comment to say so. A test should check that a power at max level gets Common, and that the case with upgrade room still caps correctly, for example 1 for max 5 at level 3.